The text harness that drives the game headlessly does not say enough to check behaviour, and its runs cannot be repeated. It reports only how many enemies are on the field, not what they are or where. It does not say whether the kick buttons are on screen. For typogenic labels it gives only the grandparent and parent names, so labels sharing a parent look alike. Text labels give no font size, and the classification table's scroll position is not reported at all. Runs should be repeatable on request with a chosen seed.

Right now Main builds the scene from SCORES_URL and starts stepping frames, with the random generator unseeded. Any scenario that spawns enemies therefore plays out differently every run, and a transcript can't be compared against a fixed expectation. I'll read an optional SEED environment variable and, when it is set, pass its int.Parse value to UnityEngine.Random.InitState before Scene.Build, so that spawning during the build is already seeded. When SEED is absent, behaviour stays as it is now. A non-numeric value will throw, which is fine for a test harness.

The state summary counts active children of GameController.self.field that have a PlayerEnemy. A count can't tell whether an enemy moved or what kind it is. I'll build a string instead, listing each enemy's type and rounded x/y position, and move it onto its own "enemies:" line, because a variable-length list doesn't belong in the middle of the player line. The kick buttons are now created at zero scale in the scene builder and grow when kicking becomes possible. I'll report "shown" or "hidden" from kickCenter's local x scale against 0.5. That assumes all three buttons scale together, which is probably true but worth checking in Player. Format arguments stay in their old order with the new one appended as {7}. I need to keep the placeholder numbering straight.

In Describe, the typogenic label path gains the object's own name. Siblings under one parent, such as several table cells, then print distinct keys. TextMesh labels get a size suffix only when fontSize is above zero, since zero means the font's default and is noise. Any node with a ClassificationScroll now prints the local y of its scroll target. That lets a test drag the rows and see them move. The scene builder now routes row drags through a separate TouchManager2D on its own layer, so whether those drags land is worth observing.

Tests should pin several things. Two runs with the same SEED should produce identical enemy lists. The kick buttons should read hidden at start and shown once a kick is possible. The scroll y should change after a drag over the rows. Typogenic label keys should now include the leaf name. Existing expected transcripts will need updating for the new line layout.